The CORBA sequence helpers in Module1 have opaque names such as far, efm, efn, efk, fjj, fjl, fjn, fji, fjk and fjm. Callers like CopyConstruct, Assign, the string-buffer release path and the octet, boolean and wide-char length setters all route through them, so a reader has to open each helper to learn that one copies an octet sequence and another frees a string buffer. These helpers should have names that state what they do and which sequence type they serve. Behaviour must stay exactly the same, and every caller, including the tests, must still build.

Right now the copy constructor for RTC.RFIDTagData calls far, which copies the sequence header with SeqHeader and then runs OctetSeqAssign. The StringSeq and StringList copy constructors call efm, which also copies the header and then hands off to efn. StringSeq's Assign calls efn directly, and efn is the operator= body that resizes through SlotSeqLength and copies each string. The release code passes the buffer slot at offset 12 to efk when that slot is nonzero, and then clears the slot. The octet, boolean and wide-char length setters call fjj, fjl and fjn whenever the buffer has to grow. The size they request is the larger of len and the current maximum, so a sequence never gets a smaller buffer here. None of these names says any of this.

Nothing is broken. The problem is readability, and the names are also inconsistent with helpers that already read well, such as StringSeqGrow, StringSeqAllocbuf, OctetSeqAssign and SeqGrow. So I want names that follow the same pattern. efm becomes StringSeqCopy and efn becomes StringSeqAssign. efk becomes StringSeqFreebuf and far becomes OctetSeqCopy. fjj, fjl and fjn become OctetSeqGrow, BooleanSeqGrow and WCharSeqGrow. The free routines they point SeqGrow at, fji, fjk and fjm, become OctetSeqFreebuf, BooleanSeqFreebuf and WCharSeqFreebuf.

I could add well-named wrappers and leave the old helpers alone. That would keep two names for each operation, and readers would still meet far and efm in the other places that call them. A straight rename at the definitions, followed by updating every call site, leaves one name per operation and keeps the bodies untouched.

One spot needs care. A private StringSeqFreebuf(int*) already exists, and it just forwards to efk so it can be passed as a function pointer to SlotSeqGrow. Once efk is renamed to StringSeqFreebuf(uint), the two become overloads. The forwarder's call casts its argument to uint, so it should bind to the uint overload and not recurse into itself. I still need to check that the address-of in StringSeqGrow, &StringSeqFreebuf, resolves to the int* overload against SlotSeqGrow's parameter type. The boolean and wide-char grow helpers cast their free routines through delegate*<bool*, void> and delegate*<char*, void>; those casts stay as they are, with only the target names changing.

Other files call these helpers too. The fih copy routine for ki calls efm. A second buffer-release path calls efk. The sequence tests call efk directly to free a buffer after checking the string magic marker and the live block count. All of these have to move to the new names in the same step, or the build fails. Within this file, the RFIDTagData copy path and the StringSeq and StringList duplicate paths, which copy from the pointer stored at source, each need the same update.

Since behaviour should not change, the existing tests are the right guard. The string-sequence test that allocates a buffer, checks StringMagic at buf[-2], reads "kept", and then frees through the renamed helper should still pass, and LiveBlocks should drop afterwards. Tests of the octet, boolean and wide-char length setters should still show that the grow request is the larger of len and maximum. They should also show that a null buffer passed to the free routines is skipped. A string-sequence copy followed by an assignment should still produce equal lengths and equal strings.